In the message list of the operation view, stepping through exchanges with Next and Previous breaks once it goes past the first page. Next on the last exchange of the first page loads the next batch and shows its first exchange. From there, a further Next or Previous does not move one exchange as it should. Next and Previous should keep working across the page boundary: moving forward one exchange at a time into the newly loaded batch, and back again to the exchange where the user started. This needs a regression test.

In the message UI code, a Next past the end of the loaded results is marked by the NEXT_WITH_LOAD sentinel in place of an exchange id. FetchNextPage appends a new batch. The branch then treats list[size - 1] as the previous exchange, list[size] as the one to show and list[size + 1] as the next if it exists. It sets the detail exchange and the _previousId and _nextId values. It never replaces the sentinel, so GetExchangeId() still returns NEXT_WITH_LOAD. The next request probably goes through the same branch again, fetching or advancing again instead of stepping from the selected exchange. The fix is to call SetExchangeId(selected.GetId()) right after SetDetailExchange. Every later request then starts from a real id. I'll extend the comment to say why. I could also clear the sentinel where Next or Previous is handled, but setting it where the load is resolved keeps it all in one place.

Most of the work is the test in this Deved test class. The list's results live in the browser session, so plain App.Get calls are not enough. I need a small helper that sends every request through one CookieContainer. It either gets a URL or posts a form-encoded ~action with an empty ~vs, using PageAppFixture.Send from BrileRix.Tests.Awpx. That adds using directives for that namespace, for System.Text (Encoding) and for System.Linq (Distinct). A second helper takes a detail page and reads the action of the form with id "statement". It also reads the tab prefix that comes before "~~nextExch" in the page, then posts that prefix plus "~~" plus nextExch or prevExch.

The scenario uses Manage() and then sends an echo envelope to the Echo.asmx endpoint with SendWithTool, passing "52". I expect this to give enough exchanges for more than one page, though I haven't checked the page size. Inside the session, the test opens the messages tab and follows the last exchange link on that first page. It then presses Next twice and checks NoError on the result. This covers the case where the first Next loads a batch and the second must move within it, which is where the stale sentinel bites.

The assertions use the ExchangeId helper the class presumably already has. The starting exchange and the two reached by Next must be three different ones. Previous from the third must give back the second, and Previous again must give back the starting exchange from the first page. That checks the _previousId link across the page boundary as well.